Copying a surface whose Name is null crashes with a null reference exception. Asking whether a surface borders a given space also crashes when either of its space references is missing. Both should work on partially filled surfaces, for example exterior ones or ones loaded from incomplete data.

The copy logic in the surface model checks whether the source name contains the duplicate keyword. It calls Contains on surface.Name directly, so a null name throws. IsNeighbourSpace calls Equals on SpaceIdRef1 and then on SpaceIdRef2. A surface with only one adjacent space, probably an exterior wall, can leave the second reference null, and then the call throws. The first reference can be null too.

The fix is to guard each call. For the name, I'll treat null as "does not contain the keyword", so the copy gets a name built by appending the keyword. String concatenation turns null into an empty string, so the name becomes just dupkeyword. That fits the copy intent better than keeping a null name. For the neighbour check, a null reference simply doesn't match. I'll add explicit null checks rather than switch to string.Equals(a, b). The static form would return true when both spaceId and a reference are null, and a null spaceId should probably not count as a neighbour. Tests should cover copying a surface with a null name and calling IsNeighbourSpace with each reference null in turn.